Nothing covers the Billing flow where a user uploads month-end portfolio values and then runs the account fee calculation. If the uploaded value stops reaching the account, or the month's management fee, tax or total comes out wrong, no test catches it. I want a scenario test for this flow. It should upload a month-end value for one custodial account for 31 May 2024, open the fee calculation for that date, and confirm that the account shows the uploaded statement value, the right day count, and the correct fee, tax and total for a simple known case.

The test class already drives real UI end to end. It seeds FormulasService tables through the Table helper, reads private fields through Field, and fires event handlers by reflection through Handler. Handler always passes EventArgs.Empty as the second argument. That is fine for button clicks. It breaks for handlers whose signature expects a specific argument type: reflection throws when EventArgs.Empty is passed where a GridViewHeaderCellEventArgs is wanted. The fee dialog's GrdInstruments_HeaderCellToggleStateChanged is one of those handlers, and I need it to tick the selection columns.

I'll give Handler an optional EventArgs parameter that falls back to EventArgs.Empty when it is null. Every existing call keeps its current behaviour. I could write a separate helper just for grid header events, or call Invoke inline in the test. One optional parameter is smaller and keeps all handler calls going through the same path.

The scenario follows what a user does. The main window comes up. I seed OnlyPortfoliosNamesToAccountFeeCalculationDialog with one row: portfolio "C12-Smith-RRSP-C12-IBR", custodial account U7, ManagementFee 1, MgmtFeeCalcMethod 365, MgmtFeeGST 5, CustFeeCalcMethod 365. I also seed TradersPms with an accountant, which the upload probably needs. I then write a CSV into Behind.BarFolder with the header CustodialAccountNumber,PortfolioValue and one row, U7 at 365000. UploadDataDialog gets its date set to 31 May 2024 and its source set to that file, and btnUpload_Click runs under Answering. I assert that exactly one prompt comes up, since the upload probably confirms or reports once.

Next I build ctlBilling, create its control and call LoadStructure. The AccountFeeCalculationDialog is built the way ctlBilling would build it: the tree, its first node, and the private _dates, _accountFeeCalculation, _nodesFile and _nodesCRM2Statements lists read through Field. Building it from the control's own state means the test uses whatever the upload actually stored. The dialog's pickerDate is set to 31 May 2024. Toggling the header checkbox on for _clmnStatementDateSelect, _clmnPeriodFromSelect and _clmnPeriodToSelect stands in for the user choosing statement date and period for every row. I pass null as the header cell, which is a weak point. If the handler touches the cell element rather than just the column and the new state, the null will fail, and I'll need to look at that.

I pick the numbers so the arithmetic can be checked by hand. With a 365-day basis and a 31-day month, 365000 at 1% gives 310 for the management fee. GST at 5% of 310 is 15.5, and the total is 325.5. The test reads the dialog's private _results, expects exactly one row, and compares StatementValue, Days, ManagementFeeValueCalculated, MgmtFeeGSTCalculated and MgmtFeeTotal together as one object array. A failure then shows all five values at once. The decimals are written with the m suffix and Days as an int so that boxed equality matches the property types. Those types still need a check against AccountFeeCalculationRow.

The test should pin down four things. The uploaded month-end value reaches the account as its statement value. May counts as 31 days. The fee is prorated on the 365 basis. GST is applied as a percentage of the fee and added into the total. One account and one month keep the setup small. A wrong join on custodial account number, a date-range slip, or a rounding change would each show up as one clear mismatch. No production code changes, and the new namespace import for the Billing helpers is needed so the test can reach the dialog and row types.